When a user presses OK in the built-in text dialog and the filter editor refuses a caption, the failure is lost. This happens, for example, when the editor is disabled and has a condition. The user sees no message and the dialog still reports OK. The refusal should reach whoever opened the dialog, so the user is told and the outcome is not OK.

Today BuiltInTextEditor overrides OnVisibleChanged. Once the form is hidden with DialogResult OK, it loops over gridTexts and writes each caption into the list. This waits until the dialog is hidden because, while it is open, mono disables the other forms, and a disabled editor with a condition refuses texts. The problem is where the exception goes. It is raised inside a visibility event, deep in ShowDialog's teardown, and not in the code that called ShowDialog. So that caller never sees the refusal, and a test cannot observe a message box or a Cancel result.

I'll turn the write into an explicit WriteTexts method that the caller invokes after ShowDialog returns OK. That runs once the dialog has closed, so the other forms are enabled again, and any exception surfaces in the caller's own code path. Both places that show the dialog need the call. In the first, it goes right after ShowDialog. In the second, it goes before the component-change notification. The test helper's CloseMessageBox becomes internal so the test can dismiss the box. The test should disable the editor, press OK, and check three things: a message box starting with System.InvalidOperationException appears, the result is Cancel, and no user value is stored. How Cancel comes out of the refusal is probably the caller's exception handling, and that still needs a look.